The academic-title conversion for older records reuses the vague loop variable name `str` in two loops that mean different things: title codes in the first and display titles in the second. Readers can't tell them apart, so the variables should get descriptive names without changing behaviour.

For record versions 6 and below, the conversion walks destination.TitleAcademic and looks for the codes "0008", "0009" and "00012". It maps them to "Dr.", "Dr. Dr." and "Prof Dr." and collects them in temp. It then clears the list and refills it from temp. The comment explains that the rebuild avoids changing the collection while enumerating it. Both loops name their element `str`. In the first loop that value is a raw code, and in the second it is an already mapped display title. The shared name hides that difference, and it makes the Equals checks read less clearly.

I rename the first loop variable to `titleCode` and the second to `academicTitle`. The comparisons, the mapping, the Clear and the refill order all stay exactly as they are. So do the existing behaviour of dropping unmatched entries and the odd-looking "00012" code. This is purely a naming change and nothing else needs to change. Any existing test of this conversion should still pass unchanged, for example one that checks the three codes map to their display titles and that other entries are dropped.